The boolean flag that marks whether a file item has a remark is named IsRemark. That reads as if the item itself were a remark rather than carrying one. It should be renamed so the name says what it means. That keeps the remark badge binding and the cache-patching code readable and consistent.

After a remark is saved, FilesViewModel computes whether the trimmed remark text is non-empty. It sets item.IsRemark on the UI thread through Dispatch. It then patches the cached listing through _env.FileListCache.UpdateItem, keyed by the item's ParentId or by CurrentDirectoryId when the parent is unknown. The logic is fine; the property name is the problem. "IsRemark" suggests the item is a remark, while the flag really means the item has one. I'm renaming it to HasRemark rather than adding an alias, so there is only one name to bind against.

Both spots here change: the dispatched assignment and the UpdateItem lambda. Elsewhere the property declaration on the item model probably needs the same rename, along with any XAML bindings, converters or serialization mappings that use the old name. Those need a search. If the flag is persisted or mapped from server JSON, the wire name must stay stable. A test should check that saving a non-empty remark sets HasRemark on both the item and the cached entry. A whitespace-only remark should clear it.